When retry is enabled with a command limit, calls that wait in the queue behind that limit seem to hang after the device connection is closed. They should fail promptly with a connection error rather than hang or end in a timeout, so callers learn the device is gone.

With EnableRetry and a command_limit of 1, the first GetDeviceName goes out and the second waits in the queue, which QueuedCommands reports as 1. My guess is that Close fails only the commands already sent and awaiting a response, and leaves queued ones untouched. If so, a queued call never gets an answer, or at best runs out its retry interval, here 10000, and ends in a TimeoutException. I still need to check how Close and the queue drain interact. The fix belongs there: on close, every queued entry is failed along with the in-flight ones.

The test needs a real peer that never answers. A loopback TcpListener works: I accept the client and stay silent. I fill the single slot, check that one call is queued, then close. The queued task must fault within five seconds, and the fault must not be a TimeoutException, because that would mean it either hung past the five-second wait or only gave up through the retry path. I leave the exact exception type open for now.